Two IDE behaviours have no automated tests. The first is the menu command that opens the current file in another IDE window. It should start a separate IDE process at the same line, and that window should keep its own state apart from the main window. The second is what happens when the IDE window is activated after a file changed or was removed on disk. A changed file should be reloaded once the user confirms, with the unsaved edits kept in a backup. A removed file should be reported, and its tab closed if the user declines to keep it. Tests should guard both against regressions.

The test class covers editing and navigation but not these two flows. Both cross the edge of one in-process `Ide`. One starts a new process. The other reacts to files being changed behind the IDE's back. Only new tests are needed. No production code changes.

For the other-window case, I set `F_Y_pos` to 2 on a three-line file and invoke the `T_OPENNEWW` menu item. I dispose the first IDE before checking, so the result does not depend on it. The second IDE runs as its own process, so I can't inspect it through `Ui`. Instead I scan running processes for one whose command line contains "/line 2 /x 0 /top 0 /open " plus the file path. That pins down the start position the IDE passes on. I read the command line from /proc/<pid>/cmdline and turn NULs into spaces. That works only on Linux, and unreadable entries fall back to an empty string. To show the new window keeps separate state, I poll the config value `State\Secondary.Window` / `Tab1` until it equals the path. Both waits poll up to 300 times at 100 ms, since startup timing varies. The process is killed in a `finally` so a failed assertion doesn't leave a stray IDE running.

For the disk-change case I need a real activation. Calling `OnActivated` on the form through reflection, found via `AL4Form.All_descriptors[ide.Obj.F_Handle]`, and then pumping messages is the closest thing to what the window system does. I open two files, select tab 1, and type "x" so the buffer is dirty. Then I rewrite the file on disk and move its write time 10 seconds ahead, so the change is seen even with coarse timestamps. The modal is answered YES. The checks are that line 0 becomes "A2" and that `disk_a(1).al4.bak` holds the unsaved "xA" text. I delete any old backup first so a stale file from an earlier run can't make the test pass.

Next, I delete the second file, clear `Ui.Messages`, and set `Ui.Answer` to No for the second activation. It is restored to Yes in a `finally`, so later tests aren't affected. The single message must start with "Following files were removed on disk:\r\n" plus the path. The tab list should then be "(empty),disk_a.al4", which shows that declining closes the removed file's tab.